The shop card prefab field (the card prefab referenced by the shop card) should be treated as one that lives in the scene. Today it is missing from the list of such fields, so it is handled like an ordinary prefab reference. That is inconsistent with how the hand card's card prefab is already treated.

The class keeps a static string array, InScene, that names prefab fields which are expected to refer to objects in the scene, not to assets. Nested fields are written with dot notation, such as "HandCardPrefab.CardPrefab" and the two StoryPagesPrefab entries. The shop card's inner card prefab is not in that array. So whatever logic reads InScene probably handles "ShopCardPrefab._cardPrefab" as a normal asset reference, and that differs from how the hand card counterpart is handled.

The smallest fix is to add "ShopCardPrefab._cardPrefab" to the array next to "HandCardPrefab.CardPrefab". That keeps the existing data-driven approach and avoids a special case in the consuming code. I still need to check that the path matches the real field names exactly, since the entries are plain strings. Note the leading underscore and the lowercase "_cardPrefab", which differ from the hand card entry's "CardPrefab". A test should check that this path is reported as in-scene and that the existing entries behave as before.